In the project upload page, the local variable that holds the monitoring object is misspelled as "monitier". The typo makes the code harder to read and to search. It should be spelled correctly, and the upload behaviour and monitoring calls must stay exactly as they are.

Inside the try block, the upload handler creates a MonitoringClass and stores it in a local named monitier. It then calls ProjectUploadCall on it, and after UpdateDatabase it calls ProjectUploadSuccessCall and ProjectUploadResponseTime with the counter difference stop minus start. The only problem is the misspelled name. It is a purely local identifier, so I rename it to monitor at the declaration and at each use in the method. Nothing outside this method can refer to it. I leave MonitoringClass and its methods alone, and I also keep the rename away from any other spelling quirks in the file.

The edge case is a stray leftover reference. If I miss one, it will not compile, so a clean build is the main check that the rename is complete. The order of the monitoring calls and the timing arithmetic stay as they are. No test can observe a local rename, so existing upload tests passing unchanged is enough.